The factory controller no longer compiles because `Debug` is now ambiguous: another namespace visible here probably also declares a `Debug` type. Other AI files hit the same clash. The factory's progress and creation logs should keep reaching the Unity console without build errors.

The factory controller calls bare `Debug.Log` in `CreateObject` for each instance of `factoryItem`. It calls bare `Debug.LogWarning` once `_numcreatedItem` reaches `numItem`. The name used to resolve only to UnityEngine's `Debug`. Some other namespace reachable from `Fentanor.AI.Controller` now probably brings in its own `Debug`, so the compiler can no longer pick one. The animation wait actions fail the same way on `Debug.LogWarningFormat`.

I will fully qualify each call as `UnityEngine.Debug`. That is smaller and clearer than adding a `using Debug = UnityEngine.Debug;` alias at the top of every affected file, and it matches what I am doing in the animation actions. Renaming the other `Debug` type is a wider change I would rather not make here. The log messages, including the "objets" spelling, stay as they are. Nothing else in this method's behaviour changes. The real check is that the project compiles. I still need a look for any other bare `Debug` uses elsewhere in the project.